The projects status screen misbehaves in three ways. If a user clicks the refresh button while a load is still running, a second load starts on top of the first, and the two compete over the grid and the status table. A cell showing "SIN FIEL" gets treated as a date when the grid colours it, even though, like "SIN SELLO DIGITAL", it is only a marker. And when opening one of the detail forms fails, the error goes out without being marked as an error, so the callback handler probably does not report it as one. All three should be fixed.

Right now the constructor starts the first load by handing an anonymous thread running LoadProjects to CallBack.RunMethod. barButtonItem2_ItemClick does the same with an anonymous thread running ClearAndLoad. Before that it sets tipoconsulta to "I" and replaces Estatus with a fresh DataTable. Neither place keeps a reference to the thread it starts. So the form cannot tell whether a load is running, and nothing stops a second click from starting a second ClearAndLoad while the first is still filling data. The handler also swaps out Estatus on every click, so a running loader and a new one can end up writing to different tables. Which result lands in the grid then depends on timing.

The fix I want is small. I'll keep the load thread in a private field, hiloCarga, and assign it in both places before passing it to RunMethod. At the top of the refresh handler I'll return early if hiloCarga is not null and IsAlive. That guard comes before tipoconsulta is set and before Estatus is replaced, so a click during a load leaves the current load's state alone. A click while a load runs is simply ignored. I could disable the bar button and re-enable it from the callback, but that means reworking CallBack_GralCallBack and making sure every step, including failures, turns the button back on. Checking IsAlive needs none of that bookkeeping. I'm assuming RunMethod starts the thread it is given, because otherwise IsAlive would never be true and the guard would do nothing; I need to confirm that in CLS_BackgroundCallBack. Both the field write and the IsAlive read happen in the constructor and the click handler, which run on the UI thread, so I don't need locking.

There is a gap between a load thread ending and its final callback being handled on the UI thread. A click in that window passes the guard. I'm accepting that, because the earlier load's work is already done by then.

In the cell-colouring handler, the marker check skips "MODULO SIN USO", blank values, "SIN SELLO DIGITAL" and "CONFIGURADO". Any other value goes to RevisionEstado, which the comment says must parse it as a date. "SIN FIEL" is a marker of the same kind but is not in the list, so it reaches RevisionEstado and gets treated as a date. I'll add it to the condition, trimmed like its neighbours. I'm not going to rebuild the condition into a set of markers. That would be tidier, but it would also change the untrimmed comparison on "MODULO SIN USO", which is more than I want to touch here.

The catch blocks in the MostrarFormulario-style methods fire a CLS_BackgroundResponseInfo that has only MssgError set. The handler probably switches on StepCustom, so without a step the error likely gets dropped or handled like an ordinary update. I'll set StepCustom to "ERROR" in each of these catch blocks. I still need to check that CallBack_GralCallBack actually has an "ERROR" branch that shows MssgError and closes the splash. If it doesn't, that branch has to be added too.

For tests, the load should be held inside ClearAndLoad while the refresh button is clicked again. That should start no second thread and leave Estatus as the same instance. Once the load finishes, a click should start a new load. A row with "SIN FIEL" in one of the coloured columns should paint without reaching RevisionEstado. And forcing an exception inside one of the form-opening methods should show the error through the ERROR path.